When the form page loads, only the files posted with the request get saved into the load's temporary directory. Attachments the item already has are left out, so a resubmission can silently drop them. All attachments should be carried along, and the page needs to cover new and unrecognised cases.

In both load paths, each posted file is saved into the temporary directory and added to theAttachmentFiles, and nothing more happens. ExistingAttachmentCopier already exists, but nothing calls it. Its pageScope field has type le, which I can't find declared anywhere, so that class probably doesn't build as it stands. I'll declare le as a small holder for the page (ami), theTempDirectory and theWeb. I'll also add lf, a partial class that ties an le to theFiles, theAttachmentFiles and theNewKeyValuePairs. Why lf is partial is unclear, and any other part of it still needs a look.

I'm using an explicit state object, not separate arguments, because the copier already expects one. In both load paths, the copier gets called right after the posted files are saved, with the same collections. I'm also adding New and Unknown to the enum beside Resubmit, and every switch over that enum needs checking. Tests should confirm that existing attachments end up in theAttachmentFiles alongside uploads in both paths, and should cover an item with no attachments.